The user profile screen sends its update and its follow-up read to a different backend host than the rest of the app. Every screen should use the same API base address, so that saving a profile and reading it back reach the one backend the app uses.

When the user is saved, the code sends `HttpAdapter.PutAsync<bool>` with the `Constantes.PUT_USUARIO(usuario.Id)` route to a hard-coded base address. If that returns true, it calls `HttpAdapter.GetAsync<Usuario>` against the same literal to refresh `CompraPermitida`. The literal differs from the bases used by the colaborador, servicos, pedidos and pets screens, which are also being moved to one shared address. So today the profile probably talks to a backend the rest of the app no longer uses.

Both calls in this method must change together. If only the PUT moves, the update lands on one server and `atualizado` is read from another, which would copy a stale `CompraPermitida` back onto `usuario`. The code suggests a shared constant, since `Constantes` already holds the routes, but I keep the literal and only make it match the other screens. Pulling the base into one place would be a wider refactor. The cancellation token and `HttpAdapter.Token` stay as they are. A test should check that the PUT and the GET go to the same base address, and that it is the one the other views use.